The test harness that launches the daemon points PresentMon at a repo stub, but nothing sets up recording. The recording, replay-buffer, screenshot and settings tests need the daemon to find a stub ffmpeg, use a predictable encoder and work directory inside the test home, and let a single test drop one of those defaults so the daemon falls back to its own choice.

DaemonProcess currently isolates the daemon by pointing HOME and XDG_CONFIG_HOME into its own Home, redirecting OBLENO_PRESENTMON to the repo's stub, and defaulting DISPLAY to ":99". It then copies any caller-supplied env entries over psi.EnvironmentVariables. For recording I also want RMRP_FFMPEG set to stubs/ffmpeg/ffmpeg, OBLENO_REC_ENCODER pinned to libx264 so capture doesn't depend on the machine's GPU encoders, and OBLENO_REC_WORK placed under Home/work. The ready-line test can then assert that workDir equals Path.Combine(d.Home, "work").

The reload_config test is the awkward one. It needs the encoder to follow the config file, so the pinned OBLENO_REC_ENCODER has to be removed, not merely overridden. A dictionary entry with a null value is a clean way to say "remove this". So the override loop should call Remove when kv.Value is null and assign otherwise. A test should check that the encoder reported in the state line changes after a reload once the override is gone.